The names of the T3D geometry filter modes are hard to read and do not say what they select. "All_Visible", "All_Frozen" and "All_Selected" sound like "everything" when they really mean a restricted subset, and "Complete" is vague. The modes should get consistent, self-describing names, so that callers choosing a filter for export or preview can see at a glance which objects are included.

In the object predicate of InpGenerator, the filter is compared against T3dGeometryFilter.All_Visible, All_Frozen, All_Selected and All_Not_Frozen. The comments there spell out what each mode really does. Visible needs the object and its layer visible and the layer unfrozen. Frozen applies the same visibility checks but needs the layer frozen. Selected ignores the frozen flag, so a selected object on a frozen but visible layer still passes. Not-frozen ignores visibility and checks only the layer's frozen flag. The "All_" prefix hides these restrictions. The names become OnlyVisible, OnlyFrozenVisible, OnlySelectedVisible and AllExceptFrozen, with All in place of Complete. The same pass renames T3dMeshModes.AddToDb to FEMesh.

This is a pure rename, so the branch logic stays exactly as it is. The enum declaration and every reference have to change together, including the full export's calls to CreateT3dLists(T3dGeometryFilter.All, ...) and CreateT3dDataBlock(T3dMeshModes.FEMesh, ...). Any preview or UI code that picks a filter still needs checking, since a stale reference breaks the build. If the enum is bound or saved as a string anywhere, old stored names would no longer parse, so that needs a look too. A test should confirm that each mode still selects the same objects as before, especially the frozen-but-visible-selected case.